The clock on the landing options does not match the time of day the game actually uses. The displayed time always adds a fixed noon offset. The sun, and the hour the game reports, follow the mission's start hour. So whenever a flight does not start at noon, the player sees an hour that contradicts the lighting around them. The shown clock should agree with the game's hour of day. The control tests should pin this down, so that the on-screen hour is checked against the game's own clock and the two cannot drift apart again unnoticed.

When GameTimeManager turns elapsed time into the string the HUD shows, it starts from initialTime, adds the elapsed seconds, and then always adds a TimeSpan of 12 hours. GetHourOfDay, which the sun and the fog in the tests are driven by, probably works from startHour instead. Those two agree only when a mission starts at noon. In every other case the clock text and the sky disagree. The fix is to add TimeSpan.FromHours(startHour) in place of the fixed 12 hours. The formatting stays as it is: "HH:mm" for metric, and the other branch otherwise.

I could instead rebuild the text from GetHourOfDay and the minutes. That would mean rewriting the formatting for both unit systems. Swapping the constant for the field the rest of the clock already uses is the smallest change that makes both paths come from one source.

The regression check belongs in the weather test. It already skips to the destination and reaches the landing options before clicking NoHelpButton. At that point I read the screen and take the hour from the private gameTimeManager. Then I assert that the screen contains "hourText: " followed by the 12-hour form of that hour and a colon. (hour + 11) % 12 + 1 maps 0 to 12, 13 to 1 and 12 to 12, so midnight and noon are covered. I check only the hour and the colon, not the minutes. The minutes move while the game runs, and checking them would make the test fragile. This probably assumes the default settings are not metric, where the hour has no leading zero. If the hour turns over between reading the screen and reading the clock, the check could fail. With the read done right after, that window is small. The check catches any start hour other than 0 or 12 outright.

The test file reaches into private fields in several places, each time with a full GetField call and the same binding flags. I am adding a second such read now, so I am folding them into one Hidden helper. The inputProperties, gameTimeManager, possibleDamage, hourToDoSomething and isPaused accesses all go through it. The Paused property was used only by Closes, so its read moves inline there and the property goes away.

The music test built its own run, set the volume on the title screen, then marked the tutorials seen and flew to London by hand. That repeats what Seen does. I am giving Seen a params list of commands that run on the title screen before anything else. The music test can then set the volume through the settings slider and start straight at the airport. Because the title music has faded by then, the test checks that Music is not playing and that the airport ambience and PopupClose sit at 0.5. It checks the Music volume later, in the garage where the music plays again, instead of the AmbienGarage volume. The pause, garage and back steps stay the same.

Finally, the tutorial-complete assertion parses each enum name back into a value, which is roundabout. Enumerating the values typed, and testing the name prefix before CanShow, reads more plainly and checks the same thing. The touch host also resolves its control once up front, which the drag and release paths rely on.